When a new product is saved, the id it gets back is sometimes wrong. Right after the insert into frUrun, the code reads the id as the largest urunID in the table, not as the row it just wrote. If another user or session inserts a product at about the same moment, the new product object can take that other product's id. Later writes, such as the per-branch price row for Genel.SubeKodu, then land on the wrong product. A new product must always get the id of its own inserted row, even when others are inserting at the same time.

Today the insert method sends one batch through Genel.baglanti.TekDeger. The batch is the INSERT into frUrun followed by SELECT MAX(urunID) FROM frUrun, and the scalar result is converted to Int64 and assigned to Id. The comment above it already admits the flaw: MAX reads whatever the highest id is when the SELECT runs. A concurrent insert from another session can slip in between and push that value past ours. Assigning through the Id property also sets IsChanged, and right after that the code writes a price row for the current branch using this id. A wrong id therefore spreads into branch prices tied to a product that is not ours.

The fix is to ask SQL Server for the identity produced by this statement in this scope, using SCOPE_IDENTITY() in place of MAX(urunID). Because both statements already share one batch, scope and session match, so no new round trip or transaction is needed. I prefer it to @@IDENTITY, which could pick up an identity created by a trigger on frUrun, if one exists; that probably needs a check. I also prefer it to IDENT_CURRENT('frUrun'), which is table-wide and has the same race as MAX. An OUTPUT INSERTED.urunID clause would also work, but SCOPE_IDENTITY() is the smallest edit that keeps the existing call shape. This assumes urunID is an identity column, which the old MAX approach implies but I should confirm.

SCOPE_IDENTITY() returns numeric(38,0), not int. Convert.ToInt64 handles a decimal boxed value, so the conversion stays fine. If the insert failed, an exception would be thrown before the value is read, so a null result should not reach Convert. The comment needs rewording so it describes the new behaviour and still mentions the IsChanged side effect. The branch price insert after it needs no change.

A test should insert two products from separate connections in parallel and check that each object's Id matches the row holding its own UrunAdi. It should also check that the branch price row refers to the right product.